The rate-the-app popup has no test. Nothing checks that accepting the rating prompt sends the player to the store page, or that the game remembers the player has rated so the prompt does not keep appearing. It is a player-facing flow that touches both an external URL and persisted preferences, so a regression could go unnoticed. I want a test that lands in the game and shows the rate popup. It should have the player pick the first option and confirm both results: the store URL is opened and the "rated" preference is stored.

The only speech-option test today is SpeechOptionAnswersTheTask. It loads the SpeechBodyOptionsSetView prefab from Resources and patches it in place. It adds a SpeechBodyOptionView component to the option view prefab and a TweenPosition to the background. Then it performs the task and ticks until exactly two option views sit under the view's container. After that it ticks 60 more frames so the body can slide in before it selects an option.

The rate popup from PopupRateManager.Instance.GetShowPopupTask() is probably rendered through the same options-set body. A test for it needs the same preparation: patch the prefab, perform, wait for two options, wait for the slide-in. Copying those eight lines into a second test would work, but the two copies would then drift apart. I'd rather lift the sequence into a static helper that takes the perform step as an action and returns the option views. The existing test calls it with its task.Perform call, and the new test calls it with rate.Perform().

Moving the patching into a shared helper creates one trap. The prefab comes from Resources, so the component additions probably last for the whole test session. That means a second caller could hit a prefab that already carries the components. The current code calls AddComponent unconditionally. I'll guard each addition with a GetComponent null check so components are added only when missing. That makes the helper safe to call from any number of tests in any order. The lookup that finds the options stays the same: views whose parent's name matches view.container.name, with a count of exactly two. So does the 300-tick limit and the message "the options were not shown".

In the new test I land with Land(false), get the rate task, show its options, and select options[0]. I assume the first option is the accept choice. I should confirm that against how PopupRateManager builds its options before relying on it. Then I tick until rate.IsPerforming goes false, capped at 600 ticks like the existing test.

The assertions should cover both side effects. First, Host.OpenedUrls must contain the market details URL for the package id. I need to check the exact string the manager builds, because I expect "market://details?id=com.example.game" and that may differ. Second, PlayerPrefs must hold 1 under "RATE_GAME_RATED", read with a default of 0 so a missing key fails the test. That key name also needs checking against the manager. Using Contains instead of Single on OpenedUrls keeps the test from depending on whether any other URL gets opened during landing.

One edge case is stale state. If PlayerPrefs or Host.OpenedUrls carry over between tests, the assertions could pass without the popup doing anything. The existing policy test uses Assert.Single(Host.OpenedUrls), which suggests the list is reset per test. I should still confirm that PlayerPrefs is cleared too, or that the rated flag starts at 0. The refactored SpeechOptionAnswersTheTask should behave exactly as before: it still selects options[1] and expects the No answer.